The Caifengmi game (OTT_Caifengmi_1_0, with its CFM_Controller) has no test scene, so nothing checks that it plays through. It needs a scene registered in the N1 group so it can be launched like Bangmangzhaoshuitong. The scene needs a balloon showing a target number, a split balloon image that starts hidden, an effect object that starts hidden, four option buttons with text labels and row navigation, and the mask. A test should then play five questions. In each one it picks the option whose "a+b" label sums to the number shown. A wrong pick must shake that button and play the "bad" sound while the question stays the same.

Today the N1 registration only sets up the Bangmangzhaoshuitong scene. The shared helper N1Options builds a row of option holders. Each holder has a highlight and a button with an Animator that calls the target's BtnClick. The helper then puts a RowMajorNavi over the buttons. Option buttons get no text, so the BMZST builder loops afterwards to add a "Text" child to each button. The Caifengmi scene needs the same labelled options. Copying that loop into a second builder would duplicate it.

I'd move labelling into the helper as an optional flag and have both scenes pass true. The flag has to go before the existing method parameter. Callers almost always keep the default "BtnClick", so passing labels positionally is more natural than naming method every time. That reorder could break any other caller that passes method positionally, so I need to check the other N1Options call sites. Adding the label inside the loop also puts the Text on the button itself, which is where BMZST put it before. The BMZST scene should therefore stay the same.

The CFM builder follows the BMZST pattern. It creates a canvas and the controller through N1Controller. It adds a "qiqiu" balloon image with daan_Text inside it and an inactive "liekai" child, probably the burst balloon the controller shows on a right answer. It adds an inactive "texiao" object assigned to c.texiao, the option group, the RowMajorNavi taken from the group, and the mask from N1Mask. The controller probably finds liekai by name under the balloon rather than through a field, so the name has to match exactly. I still need to confirm that against CFM_Controller. Then the scene gets registered as "OTT_Caifengmi_1_0".

The test should launch the scene and play five questions. For each one it finds the right option by splitting the label on '+' and summing the parts to match daan_Text. On the first question it should pick a wrong option first. It then asserts that the wrong button's last trigger is "doudong", that the last sound played is "bad", and that the displayed number has not changed. It should also confirm the mask is ready again with zero stars before picking the right answer. Finally it asserts the win.